Mapset handling only treats a backslash as a folder separator. On systems that use a different separator, mapset names taken from file paths come out wrong. Creating a mapset at a new path also fails, because the empty file is written to the old location before the load. Mapset naming should work with the platform's separator, and creating a new mapset should produce and load a file at the requested path.

When the mapset is read, the name is taken from the file path in two steps. First everything from the last "." onward is cut off. Then everything up to the last backslash is dropped. On a platform whose separator is not a backslash, LastIndexOf returns -1, so the whole directory stays in the name. The name then feeds the Name='...set' XPath lookup, so the lookup probably misses. I'll use Path.DirectorySeparatorChar instead, which is what the sibling code is switching to. Files with no "." still throw inside the try and are reported as read failures. The file no longer needs the MapLib using, so I'll drop it, but I need to check that nothing else here depends on it.

In the create routine, CreateEmptyMapsetFile runs before m_strMapsetName and m_strMapsetXMLFilePath are assigned. So the empty file goes to the previous path, and mapsetDoc.Load(strPath) fails whenever strPath does not exist yet. Assigning first and then creating fixes the order. One test should check that a name like dir/area1.xml gives "area1" with the platform separator. Another should check that creating a mapset at a path that does not exist yet writes and loads that file.